The ANT command verification tracing no longer compiles, because the log level enum on Wasp has a new name. The trace calls that fire on each send attempt and on completion need to compare against the current enum so the library builds and this tracing still works at CommandVerification level.

This class sends an ANT command and retries while _retries is above zero and _running is set. It writes a Trace line for each send attempt and another one when the command completes. Both Trace.WriteLineIf calls check Wasp._logVerbosity against Wasp.LogVerbosity.CommandVerification. The Wasp class now declares its level enum as WaspLogLevel, with None, CommandVerification, Verbose and Raw, and _logVerbosity is typed as WaspLogLevel. So Wasp.LogVerbosity no longer resolves, and these two references break the build.

The fix I want is the smallest one: point both comparisons at Wasp.WaspLogLevel.CommandVerification and leave the condition and the messages as they are. Adding an alias enum back into Wasp would only keep two names alive for one concept. CommandVerification is still 1, so the >= check still passes at the levels above it. Other files probably refer to the old name too and need the same look. A test should set _logVerbosity to CommandVerification and confirm the send and complete lines are traced, and set it to None and confirm they are not.